The in-ship battle tests stop at setting up a sortie and at the warp-area checks. Nothing covers what happens once the fleet is on the field. Moving a selected ally, firing a skill at an enemy, and how hull and break values fall are all untested. So is whether each mission type is won or lost by its own rule, and what the save holds afterwards (ship health, pending reward, cleared mission, the deployed fleet). I want tests that drive real battles through to a result and pin these behaviours, so that regressions in combat and in result handling show up.

Today `Sortie` starts a new game on Easy, stores the mission number in `XmlSaveLoad.Game_Data.InShipMissionNumber`, loads `03_ClearLoadScene` and waits a second. That leaves the game at the start of the pre-battle dialogue. Every battle test needs the fleet actually deployed. So I add a `Battle` helper on top of `Sortie` that keeps clicking `DialogueClick` until `Manager.updateSequence` reaches 5. I keep `Sortie` as it is instead of folding the clicking into it, because other tests probably need the earlier state.

`Sortie` also needs two inputs it lacks. It sets `RewardGold` to 200 so I can check that a win keeps the reward pending and a loss forfeits it. It takes an optional `finalShip` array so a test can choose which ships deploy. Passing null leaves the new game's default deployment of ships 0 and 1.

To end battles deterministically I don't rely on the win cheat. The test asserts that tapping it during the fight is refused with "cannot be tapped now". Instead a small `Destroy` helper walks the wave lists and calls `ChangedHull(-10000f)` on every ship that has a status. A `Finish` helper then waits in half-second steps while `updateSequence` stays at 5, capped at 100 iterations so a stuck battle fails the test instead of hanging. It returns the log, which lets the win test look for "Success Type : All Kill".

The mission rules are the core of this work. A theory runs each mission type through both outcomes:
- Plain enemy kill.
- The "field" type, where I first wait until at least two enemies are in `enemyListData` and then destroy only those. Destroying nothing on that mission must fail it.
- Event enemy and event ally waves.
- Losing a named ally (Tumbler, or Chindy on the mission that gives "Fleet lost").

The check is the text of `DResultLabel`.

Around the result, the win test asserts:
- The saved healths are 1000 (after I set the first ally's hull to that) and 1200.
- `InShipMissionNumber` is cleared both in memory and in the written GameSaveData.xml.
- The reward stays at 200.
- The scene moves to `04_Bridge` a few seconds later.

The loss test deploys only ship 1 and destroys it. It expects that ship's health to be 0, the reward to be 0 and the roster to still hold two ships. A second run deploys ships 1 and 0, destroys only ship 0, and expects the game-over frame. It then expects the first roster entry to be ship 10110 and `FinalShip` to become {0, -1, -1}.

Two behaviour tests sit beside these. One selects Ally_01 in camera-rotation mode, taps a point and issues a move. After one second the ship has moved 11 units and is over 10 units closer to the target. The info label shows 10110, and leaving the mode restores the orbit `minDistance` of 15. The other fires skill 5 from Ally_00 at Enemy_00_00. The enemy's hull drops to 80 and each break value to 59, while the ally stays at 1500. Last, a standalone `InShip_Status` built outside any battle checks the clamping. Healing past the maximum stops at 150. Damage floors the hull at 0. `ChangeBreak` lowers the first break value to 59 and does not push the others below 0.